The calendar component's selection-changed handler is named `r1_SelectionChanged`, which does not match the control it listens to (`cal`). The leftover name makes the wiring hard to follow. The handler should be named after its control, and behavior must stay exactly the same.

Right now the component creates its `CalendarItemDataProvider` and then subscribes to `cal.SelectionChanged` with a `Calendar.CalendarEventHandler` that points at `r1_SelectionChanged`. That method only copies `e.Selection` into `this.TData.Periods`. The name `r1` is unclear and does not fit the `cal` control, so anyone reading the code has to hunt for what the handler belongs to. The fix is a rename to `cal_SelectionChanged`, following the usual control_Event pattern. I am not wrapping the logic in a lambda, because a named method keeps the subscription easy to find and keeps the code's style.

The handler is private, so the only places to update are the subscription and the method itself. Nothing else in this file refers to it, but I still need to search the project for `r1_SelectionChanged` in case a designer file or reflection refers to it by name. No behavior changes. A test would only need to confirm that changing the calendar selection still updates `TData.Periods`.